Dirty-marking for structured table references in the dependency tree still calls the old `SetDirtyIfNeeded` methods on `ColumnData`. It also casts expression-range containers to `ColumnData`, which ties this code to one concrete storage class. Column storage is being reworked, so these call sites should mark cells dirty through the general container contract. Recalculation behaviour must stay the same.

For a table function expression, the code temporarily sets `dependentCellsData.ExcludeExprRangeIndex` and `InjectionMode`, then marks cells dirty. For a `DataTableColumn` it marks the single row `sourceRef.Row - 1`; otherwise it marks the range `Row` to `Row2`. In the `else if` branch it casts `exprRanges[exprIndex].Container` to `ColumnData` just to reach `SetDirtyIfNeeded`. If that container is ever not a `ColumnData`, the cast throws. It also keeps the code bound to storage internals that are changing elsewhere, such as the byte heap and jumper helpers.

I want to call `SetDirty` instead. In the `else if` branch I call it on the container directly, with no cast. In the first branch, the single-row overload on `columnData` goes through `IExpressionRangeContainer`, probably because that overload is an explicit interface member. The range overload is called directly.

The `Row - 1` offset and the save/restore of the two fields must stay exactly as they are. Tests should check that editing a source cell dirties dependents of a data-table-column reference in both branches, and that a row-range table reference still dirties the whole `Row`..`Row2` span.